Equality and hashing on this model disagree when comparing by the CampiMetadatiSistema collection. Two objects whose collections hold the same elements compare equal yet usually get different hash codes, which breaks dictionary and set lookups. Also, comparing against an object whose collection is null throws. Equal objects should hash equally, and null collections should compare without throwing.

Equals treats two instances as equal when the CampiMetadatiSistema references match, or when this side's collection is non-null and SequenceEqual holds. If the other side is null while this side is not, SequenceEqual is called with a null argument and throws instead of returning false. GetHashCode mixes in the collection's own GetHashCode, which is reference-based for ordinary lists. So two distinct lists with equal contents pass Equals but hash differently, breaking the Equals/GetHashCode contract.

I'll add a null check on other's collection in Equals. The hash must follow the same element-wise, order-sensitive notion of equality that SequenceEqual uses, so I'll fold the elements in order with a seed and multiplier, with null elements contributing zero. A null collection still leaves the hash at the seed of 41. Tests should check that two instances with separate but equal lists are Equal and share a hash, that one null side returns false without throwing, and that null elements hash cleanly.